Selecting a combo box entry by ID through cb_InvokeSelectIndexPos fails when the combo box holds more than 50 items, because the copy into the scratch buffer throws. Longer lists, such as station lists, need to work so items past the fiftieth can be selected.

Class_Invoke allocates strBuf with a fixed iMaxBuf of 50 in its constructor. cb_InvokeSelectIndexPos clears that buffer and then copies cbObject.Items into it with CopyTo. A combo box with more than 50 items does not fit, so CopyTo throws. The constructor comment even states that limit. I could allocate a fresh array on every call, but the buffer is shared across calls on purpose. So I would rather grow it only when needed. When Items.Count exceeds iMaxBuf, I reset iMaxBuf to the count and reallocate strBuf, and I do this before Clear_Buffer. A shorter list later still reuses the larger buffer, and only the first Items.Count slots are read.

Items must still all be strings. I need to update the constructor comment so it calls 50 a starting capacity. The same class in the other namespace needs the same growth. The test should fill 60 items and select ID 55, which checks that an entry past the fiftieth becomes the combo's text.